The yearly recurrence calculator is hard to read because its local variable names don't match what they hold. A variable called `firstdayOfMonth` carries the computed occurrence, a walking cursor, or this year's target date, depending on the method. Elsewhere there are vague names such as `list`, `number`, `number1`, `d` and a `result` that only copies the `date` argument. This misleads anyone reviewing or fixing the date logic. I'd like the locals in these methods to describe what they hold, with no change to any computed dates.

The methods that compute yearly occurrences reuse the name `firstdayOfMonth` for several different things. In the custom-date method it starts as day 1 of the target month. The switch then reassigns it to the last day, the Nth day, the Nth or last weekday or weekend day, or the result of `getCustomWeekday`, and that value is returned. It is the occurrence, not the first of the month. Inside `getCustomWeekday` the same name is a cursor that steps forward one day per loop. In `getSpecificDayDates` and `getNextSpecificDate` it holds the configured month and day in the start year, clamped to the month's length. A reader who trusts the name will misread all four.

I'll give each variable a name that fits its job. In the custom-date method it becomes `occurrence`. In `getCustomWeekday` it becomes `current`, since it is the scan position. In the two specific-day methods it becomes `dateThisYear`, which also fits the comment about this year's date having already passed StartDate. The counters `number` and `number1` become `weekdayCount` and `weekendDayCount`, and the one in `getCustomWeekday` becomes `matchCount`. The lists returned by `getCustomDayDates` and `getSpecificDayDates` become `dates`. In the two "next date" methods, `d` becomes `next`.

In `getNextCustomDayDate` and `getNextSpecificDate`, `result` is set to `date` and only read after that, in the `next > date` comparison and in the loop bound `date.AddYears(YearlyInfo.OccureEvery + 1)`. Dropping it and using `date` directly gives the same values. `next` is still assigned on every pass of the do-while before it is returned, so the definite-assignment rules are still met.

The code suggests a bigger cleanup. The Weekday and WeekendDay loops are almost copies of `getCustomWeekday` with a different day test, and the three EndType branches in each list builder repeat the same body. Merging them would be a real improvement. It would also change control flow in code with delicate bounds: the `day <= daysInMonth` loop limit, the zero-based `weekdayPos` plus one, the `Last` fallback to the first of the month when nothing matches, and the difference between `<=` and `<` against EndDate in the two list builders. I want this step to be renaming only, so the diff is easy to check for zero behaviour change. Any consolidation can come later as its own change.

Every renamed identifier is a local inside a private method, and no method signatures change, including `getCustomWeekday`'s `date` parameter. Nothing outside this class should need edits. The existing comments about positions running past the month's length and about the first of the month staying when nothing matches still describe the code correctly under the new names.

Because this should be a pure rename, the best tests lock in current output before and after. Useful cases: Day with Last and with an early position; Weekday and WeekendDay with Last, including a month where the last day is a weekend; each named weekday at the first position and at Last; a specific-day rule whose configured day is larger than the month's length, so it clamps; and a start date after this year's target, so the first occurrence moves a year later. The next-date methods should be checked with a date just before and just after an occurrence. A Day position past the month's length should still throw from the DateTime constructor.